The handler in the RichTextBox document binding that keeps the bound text in sync uses unclear names: obj2, e2 and richTextBox2. These make it hard to read and review. The handler should use ordinary sender/e-style names, and its behaviour must stay exactly the same.

OnRichTextBoxTextChanged takes the lock on LockObj and casts its first argument to RichTextBox. When the cast succeeds, it reads the document's full text through a TextRange running from ContentStart to ContentEnd. It calls SetDocumentText only when GetDocumentText differs from that string. The logic is fine. The trouble is the names: obj2, e2 and richTextBox2 hint at other variables that do not exist, and they hide the usual event-handler shape. I rename them to sender, e and richTextBox, which is the convention for TextChangedEventHandler delegates. I am not tempted to change the cast to a pattern match or restructure the lock, because that would mix a behaviour-neutral rename with real edits.

This is purely local, so callers and the subscription that attaches the handler are unaffected. Parameter names are not part of how a delegate binds. I also check that no local already named richTextBox or e conflicts inside the method, for example in a lambda. No new test is needed beyond confirming that the binding still updates only when the text really differs.